Simulating a key press, meaning a KeyDown on a control as if the user pressed it while the control has focus, only works inside one test class right now. Other dialog tests need it as well, so it should be usable from any test in the project.

One test class has a private Press helper. It calls the protected Control.OnKeyDown through reflection with a new KeyEventArgs, right next to a similar private Type helper that goes through OnKeyPress. Because Press is private, no other test class can use it, and copying it into each test would repeat the reflection trick. The shared DialogTestHelper already holds static helpers such as Pump and Apply. That makes it the natural home, so I am moving Press there as a public static method. It needs a System.Reflection using for BindingFlags.

The original class then drops its private copy and imports the helper with using static, so its existing Press calls still compile unchanged. Type stays private for now, since only key-down handling needs sharing. The behaviour has to stay identical. Only OnKeyDown is raised, not KeyUp or KeyPress, and nothing checks whether the control has focus. The existing key-press tests should keep passing as they are.